The spreadsheet tools send inconsistent database targets (Template, AE, ProjOrTeam) to the ActivityExchange API. They also use a mix of tool kinds (Api, Command, DataMutatingCommand). All spreadsheet calls should go to the V6 target. Reads should be classed as reads and column changes as writes, so routing and retry handling treat them consistently.

FindAllAvailableSpreadsheetDataAttsTool sets Kind to ToolKind.Api and passes DbTarget.Template to Spreadsheet_AvailableDataAtts_GETAsync. The sibling spreadsheet tools each pick their own target: Template for the pertinent-rulesets and final-results reads, AE for the add-column commands, and ProjOrTeam for column removal. The spreadsheet endpoints should all hit one database, V6, so this tool switches to DbTarget.V6. It is a GET that is already marked IsIdempotent, so ToolKind.Read fits better than the generic Api. The mutating tools move to ToolKind.Write in the same sweep.

I am not introducing a per-tool target choice. Keeping per-tool choices is what produced the drift in the first place. The faulted-response check before conversion stays in place, and so does the empty-string fallback for a null TempTableRef. Anything that dispatches on ToolKind.Api or Command probably needs a look so it recognises Read and Write. A test should assert that this tool reports ToolKind.Read and sends V6 for both a null and a non-null TempTableRef.